User names that contain a dot get cut short. A login like "DOMAIN\john.smith" comes out as "john" when the current user name is read and when a user record is built. Dotted names should keep their whole text, and only the domain prefix should be dropped.

Both `CurrentUserName` and the code that fills `UserInfo.UserName` strip the domain part with `Path.GetFileNameWithoutExtension`. That treats the backslash as a path separator, which is the intended effect. It also treats the last dot as the start of a file extension and throws everything from there on away. The comment above the return already admits this, so any dotted login such as "john.smith" collapses to "john". Two different users can then end up with the same stored name.

`Path.GetFileName` keeps the part after the last separator and leaves dots alone, so it is the smallest fix that keeps the existing stripping. Both places have to switch together, because the comment says they must strip the same way for a domain-form name to match the stored one. One thing needs a look: names already saved in truncated form probably won't match any more. A forward slash is also treated as a separator, just as it was before. Tests should check that "DOMAIN\john.smith" gives "john.smith", that "jsmith" stays unchanged, and that a name ending in a dot keeps it.